The server configuration client is hard-wired to the local named pipe, so it only works when the platform server runs on the same machine and accepts pipe connections. We need to be able to point it at a different address from the application's config file, and to reach an http address over plain HTTP. When nothing is configured, it should behave exactly as it does today.

Today GetServerConfiguration opens a channel to a fixed net.pipe address on localhost, and GetFactory builds a ChannelFactory over a NetNamedPipeBinding with security mode None. There is no way to redirect it. That blocks any host where the platform server is elsewhere, and probably also a test setup that stands up its own service. I'll read the address from an app setting named ServerConfigurationAddress through ConfigurationManager.AppSettings, falling back to the current pipe address when the setting is missing. I'll put that lookup in one property so that the channel address and the binding choice agree. The binding depends on the scheme: an address starting with "http" gets a BasicHttpBinding, and anything else keeps the named-pipe binding.

Choosing the binding from the scheme avoids a second setting that could disagree with the address. The check is a case-sensitive prefix test, so "https" also counts as http. But the plain BasicHttpBinding is not set up for transport security, so an https address probably still needs a look. The factory is cached in a static field and built once, and the configuration is cached for the AppDomain's lifetime. A change to the setting after first use is therefore not seen. Tests that switch addresses have to account for that. A test should pin down two things: with no setting, the pipe path is used unchanged, and with an http setting, the client reaches a BasicHttpBinding service at that address.